Three runtime behaviours have no regression tests, so a regression would go unnoticed. First, a thread waiting for the last started thread must always wake when a started procedure finishes, even if that procedure ends just as the wait begins. Second, an untyped value cast to PDECIMAL, including an unset value or a char, must yield a packed decimal with the right value. Third, on a List, a new row left by tabbing backwards, where only read-only columns remain, must be posted rather than lost. Each of these needs a test that fails if the behaviour breaks.

I am only adding tests to this procedures test class, next to the existing START tests. The three behaviours I want to pin down sit in CThreadSupport, in RTLSupport.CastObjectToTypedObject and in the List control. Before I rely on each test, I still need to confirm in those places that the runtime does what the test expects. The new usings (System.Linq, System.Windows.Forms, Clarion.RTL, Clarion.Windows.Forms) are just what these tests need.

The thread case is a timing race. A started procedure may finish just before, just after or while the waiter calls WaitLastThread, and a missed signal there means a hang. One fixed run would rarely hit the bad interleaving. So I loop 3000 times with a seeded Random(1) and a SpinWait of up to 2999 iterations inside the started delegate, which spreads where the two threads meet. Each waiter registers itself with CThreadSupport, calls START, waits, then unregisters. The test thread joins with a 5000 ms timeout, so a lost wake-up fails with the run number instead of hanging the suite. The waiter is a background thread, so a stuck one cannot keep the process alive. The seed keeps runs repeatable, though thread scheduling still varies.

For the PDECIMAL cast I check the two edge sources most likely to miss the packed path: null and a char. Both must come back as ClaDecimal with Kind equal to EDecimalKind.Packed. The char '7' must also convert to the number 7, not to its character code.

The List case needs a real form, because focus and editor behaviour only happen once the control is shown. I bind a two-column DataTable with one existing row, allow adding and editing, show the form and pump messages. Then I mark column 0 read-only through BaseDataListColumn. To send Insert I use a small subclass that calls the protected OnKeyDown. Insert should open a single Entry editor on the new row's Customer cell. I set its text and move focus to a Button on the same form. Leaving the list this way counts as moving backwards, and the only column behind the editor is the read-only Id, so nothing else can take the edit. The row must still be posted.

The assertions are that the table has two rows and that the second row's Customer is "Bravo". I dispose the form in a using block so no window is left open. I should check that the test runner can host WinForms controls; it probably needs an STA thread, which I still need to look at.